Several test classes each define their own copy of a helper that adds a component with its serialized fields set before Awake, plus small vector helpers. The copies differ slightly: some force the object active afterwards. The tests should share one consistent, scene-load-like setup.

The test base class HostTest already offers reflection helpers such as Set, which can take name/value pairs in a params array, and FieldOf. Yet Issue7Tests has a private Add<T>, Issue8Tests and another class each have a Make<T> taking tuples, and the input tests have an Add<T> that first sets inputObject. The Make variant in one class and the input Add call SetActive(true) regardless of the object's prior state, while the others restore activeSelf. I move a single Add<T> into HostTest that deactivates, adds, calls Set with the flat params pairs, and restores the previous active state. Restoring the state, not forcing it on, matters when a test builds children under an inactive parent. I use flat pairs rather than tuples because Set already consumes them.

The shared V and Near helpers move up too, which needs a using for Xunit in the base file. Callers change from Make with tuples to Add with pairs. The input tests keep a thin `new` Add that prepends "inputObject" only when FieldOf finds that field. A check worth having: Awake sees the fields already set, and an inactive object stays inactive after Add.